The client component library must keep building once it gains its own namespace named Shared. Today many files refer to the common library through the bare name Shared, with using directives such as Shared.User, or with qualified names such as Shared.ClientConfiguration. Inside the client's namespace that name would resolve to the wrong place. Every such reference should point to Landeza.Shared explicitly, and call sites that depend on parameter names should stop being fragile.

Because this code lives under the Landeza.Client.SharedComponents namespace, a plain Shared currently finds Landeza.Shared. As soon as a layout class goes into a Landeza.Client.SharedComponents.Shared namespace, the compiler probably binds Shared to the client namespace first. Then using Shared.User, Shared.WebResult and similar references stop resolving. In AdminActivities I am replacing the two using directives with Landeza.Shared and Landeza.Shared.User. Elsewhere the same fix applies to every qualified reference I can find, including ThemeSettings.ThemeType, UserService's deserialize call, LoginEmbeddedForm and the two ClientConfiguration lookups. A few imports of Landeza.Shared sub-namespaces look unused, so I am dropping them while I am there.

The calls to MainLayout.Refresh use different argument names in different files. AdminActivities passes isAbsoluteBack and restorePreviousBackOnDispose, and Scan passes disableBackButton and refresh. At least one of these probably does not match the real signature, so I am switching to positional arguments. That only holds if the positional order matches. I still need to check that Refresh takes the items and then the two booleans in that order. I also need to confirm that ShowPopup's second and third parameters really are the popup type and the style, and that TimeBetween and ProcessError take their arguments in the order I pass them. If any of these has an optional parameter in between, positional calls would silently bind the wrong value. The main check is that the solution compiles. After that, the ban and backup prompts should still show Yes/No warning dialogs, and the admin page should keep the same back-button behaviour as before.